The migration code in the Agilent.B1500.Library.Migration namespace has several misspelled or unclear identifiers and comments. These include a private cleanup method whose name is missing a letter ("Stor"), a local workspace-info variable called "windoInfo", a reserve-file path variable called "revspath", a caught exception named "sex", and a comment that reads "Worlspace". They make the code harder to read and search, and one of the names is unprofessional. The request is to rename them to clear, correctly spelled names without changing any behaviour of the migration.

The class migrates private, machine and common profiles. Before creating each profile it calls checkProfilePresence, and when that returns false it calls a private helper, cleanupProfileStor, with the profile type. Three call sites use it, one each for private, machine and common profiles, and the helper is defined further down, where it calls createTypeFullPath. The name drops the final "e" of "Store", so anyone searching for "ProfileStore" misses it. Other names have the same problem. The loop over privateProfiles stores workspace.GetInfo results in "windoInfo", although the type is WorkspaceInfo. removeReserveFile builds the ".rsv" path into "revspath". The loader's catch of System.SystemException binds it to "sex" before wrapping it in ProfileLoadException. A comment above initWorkspaceReminder also says "Worlspace".

The cause is typos and abbreviations that went unnoticed. Nothing about the logic is wrong, so the fix is a pure rename. I choose names that match what the code already calls these things. The helper becomes cleanupProfileStore, because "store" is the obvious intent and it sits alongside checkProfilePresence and createProfile. The local becomes workspaceInfo, matching its type. The path becomes reservePath, because the method is removeReserveFile. The exception variable becomes ex, the usual C# convention. I don't add comments or restructure anything, to keep the change easy to review.

The method is private, so all its callers are in this class. I need to update the declaration and all three call sites together. I should still search the project for any other reference, for example through reflection or string lookup, though that seems unlikely for a private method. The local and catch variables are scoped tightly. I must rename every use: the GetInfo assignment, the null check and the Name passed to Console.Write for workspaceInfo, the Path.ChangeExtension result and File.Delete for reservePath, and the ProfileLoadException constructor for ex. Missing one would break the build rather than behaviour, so the compiler catches it. The console message text and the "rsv" extension stay exactly the same.

Since behaviour must not change, the test is really the build. The existing migration tests should also still pass. If there are tests that run private, machine and common profile migration on a store where checkProfilePresence is false, they cover all three renamed call sites. A test that forces a SystemException during profile loading shows that the original exception is still passed on as the inner exception of ProfileLoadException.